The node-lookup helper that walks a dotted child path uses misleading local names. The flag is called bNegativeCheck even though it is true when the node is found. Readers misread the control flow, so the names should match their meaning without any change in behavior.

The helper splits szChildPath on dots. It steps from oParent through each named child via the indexer. It drops out and returns null as soon as a step is missing, and otherwise returns the final node. The logic is sound. The trouble is that bNegativeCheck starts true and is set false on a miss, so its name says the opposite of what it tracks. The abbreviated cuNode also doesn't follow the o-prefix convention the rest of the method uses. I'm renaming them to bFound and oCurNode so the condition reads as "if not found, return null."

I'm keeping the flag and break structure rather than returning null directly inside the loop. That way this stays a pure rename with no control-flow change to review. The edge cases are unchanged: a missing first or middle step yields null, and a full path yields the last node. The nearby rename of nodeImages, szMimeBytes and szActionBanner is cleanup of the same kind. No test needs to change, though an existing path-lookup test should still pass.